When a request for a new seed block fails, the seed cache still behaves as if the block had been fetched. Later calls then hand out numbers from the exhausted block again. After a failed block request, the next seed should continue after the last stored block, so numbers are never duplicated.

In the refill path, seedData.Remaining is set to SeedCacheSize minus numberOfSeeds before dbContent.GetNextSeed is called. The comment beside it even says the count stops matching the stored block if the call fails. If GetNextSeed throws, Remaining now claims a fresh block while seedData.SeedResult still holds the old one. The next request is then served from the cache and returns numbers already handed out. The fix is to assign Remaining only after GetNextSeed returns. A failure then leaves Remaining at its old value, presumably zero when the block was used up, so the next call goes back to the database. Wrapping the call in a try/catch that restores the count would also work, but moving the assignment is simpler and keeps the cached state consistent without any extra handling. I will rewrite the comment to match.

The test takes a tenant-scoped SeedService with a cache size of 10 and no retries. It uses up the block 1–10 through GetNextSeedInt and GetSeeds(9). It then makes the database call fail by renaming the SeedType row in Pulse_Seed and checks that the call throws. After the row is restored, the next seed must be 11, not a repeat from the old block.